The model clean-up can list empty worksets and let the user tick them, but ticked worksets are not removed in Revit. The delete runs after the element transaction has closed, and Revit only deletes a workset inside an open transaction. Picked worksets should actually be removed. They should still report per row and still not count toward the removed-element total. The clean-up also has no tests. Both the scan (what it lists, with what details and totals) and the run (what it deletes, skips or reports per row) need pinning, so regressions like this one get caught.

Today `ModelCleanup` has two phases in its run. The element picks go through one transaction, which is committed only if some row ended as "deleted" and otherwise rolled back. After that transaction closes, the workset picks are handled. The code builds a map of empty worksets keyed "ws:" plus the integer id, but only when the document is workshared. It then deletes each picked workset, records a row for each one, and catches any exception as a "failed" row. The comment says worksets never add to removedTotal. The problem is that this second phase has no transaction open. Revit deletes a workset only inside one, so in a real model every workset pick probably fails or gets rejected.

I want to keep the two-phase layout and not fold worksets into the element transaction. The emptiness check should see the model after the element deletions are settled, and a rollback of the element transaction should not quietly take workset deletions with it. So I'll open a separate transaction, used only for worksets, around the whole workset block, including the empties lookup. It commits only if at least one row with a "ws:" uid is "deleted", and rolls back otherwise. That mirrors how the element transaction decides. It also means a run where every workset pick comes back changed or failed leaves no empty transaction behind.

For the commit test I filter on the "ws:" prefix because the rows list is shared with the element phase. A bare "any deleted" check would commit the workset transaction just because an element was deleted earlier. The transaction name follows the Turkish naming the tool already uses.

The tests need a model with one used and one unused item of each kind the scan reads. That means a spare wall type, and a loaded family with no instances. It needs templates used directly by a view, used as a family-type default, and not used at all. It needs used and spare filters; placed and unplaced rooms; an import placed in a plan view next to a link; loose and section views next to views protected as active, starting or on a sheet; and an empty workset after worksharing is enabled. The scan test checks the uids per kind, a detail string or two, the room name format, and the "purge" and "workset" totals. It also checks that nothing lands in "unread".

The run test feeds a messy pick list, including a CRLF line break, a uid with a leading space, an unknown kind, a line whose prefix is not "X", and a line with no uid. Only the well-formed rows should answer. Purging a family should remove 2 elements (family plus symbol), and the symbol then reads "gone". A used template reads "changed". A missing uid reads "gone". The empty workset reads "deleted" with 0 removed, while a non-empty one reads "changed". The grand total should be 3, with worksets excluded. The test also checks afterwards that the deleted elements are really gone, that the kept ones are still there, and that only the original user worksets remain.

The last test covers ownership and empty input. A filter whose EDITED_BY parameter names another user must come back "owned" and must survive. An empty pick list should give "Nothing to delete." as the second half of the message. A scan with no open document should answer with the reason "noDocument". I still need to check that the test double for `Transaction` enforces the open-transaction rule for workset deletion, so the workset row actually exercises the fix.